Processing-info callbacks stay attached after a run ends. Passing an apply callback leaves it attached to the instance, so later runs fire it again. A run without one clears any callback set earlier. Each run should leave the callback state as it found it, even when the run throws.

When applyCallback is given, the method calls AddCallbackToSetProcessingInfo, which probably combines the callback into this.setProcessingInfo. When it is not given, the method builds a currentEvent lambda that feeds this.processingInfo, sets projectCallback to null and assigns null to this.setProcessingInfo. Then it calls Run. Nothing ever undoes either change. Callbacks added for one run pile up and fire on later runs. A run without a callback permanently drops whatever handler the owner had set up.

Removing the callback afterwards would be awkward, and the null branch would need the same care. So I capture this.setProcessingInfo before either branch changes it. I no longer null it in the else branch, and I restore the captured value in a finally around Run, which also covers a Run that throws. One case I need to check is whether the else branch nulled the field so that Run, or the processing it drives, would not call setProcessingInfo during that run. With the null assignment gone, an existing handler stays attached while Run executes and may now fire during a run without a callback. If that matters, I should keep the null assignment and rely on the finally to restore the field. I should also check that no code path depends on the callback outliving the call.

Tests should pin down three things. First, a callback passed to one call does not fire on the next. Second, a handler set before a callback-less call is still there afterwards. Third, the field is restored when Run throws.